The main menu currently sends several entries to old or wrong dialogs. Quest, general list, inventory, map, system options, recruit and learn each open an outdated form. Community and the "new community" entry both open the same community form, so the guild is unreachable from the menu. The post entry opens nothing at all. Each menu entry should open its current dialog. Community should open the friends' community, the new-community entry should open the guild, and post should open the mailbox. Players then reach the right screens from the main menu.

Inside Common_Main_Menu, a switch on E_INDEX picks the G_ID of the form to open. Many of its targets are old dialog IDs: COMMUNITY_NEWQUEST2 for QUEST, GENERAL_LIST, INVEN_MAIN_DLG, WORLD_MAP2, SYSTEM_OPTION_2012_DLG, MAINMENU_RECRUIT and LEARN. COMMUNITY and COMMUNITY_NEW both map to COMMUNITY3, and a comment states this outright. There is also no case for E_INDEX.POST, so that entry leaves id at whatever it was set to before the switch, probably a default meaning nothing opens. I need to confirm what that default is and how the caller treats it.

The simplest fix is to keep the switch and retarget each case. QUEST goes to QUESTLIST_DLG, GENERAL_LIST to GENERAL_BOOK_DLG, INVENTORY to INVENTORY_DLG, MAP to WORLDMAP_DLG, SYSTEM to SYSTEM_MAIN_DLG, RECRUIT to PUB_DLG and LEARN to GENERALLEARN_MAIN_DLG. COMMUNITY goes to COMMUNITY_DLG and COMMUNITY_NEW to NEWGUILD_MAIN_DLG. POST gets a new case for MAILBOX_DLG. The shared-form comment has to be rewritten so it no longer describes the old behaviour. I'd rather not merge COMMUNITY and COMMUNITY_NEW into one fall-through, because they now need different dialogs.

Alongside this, the menu rows come from a table. I'm adding a MAIN_MENU_PATH in CDefinePath pointing at "quick_menu", and registering NrTable_Main_Menu in StgInitialize so Main_Menu_Dlg can list the rows. I still need to check that every new G_ID exists and is registered with the form factory, and that E_INDEX.POST is defined. A test should check, for each E_INDEX case the switch handles, that the resolved id equals the expected dialog. In particular, POST should resolve to MAILBOX_DLG and COMMUNITY and COMMUNITY_NEW should resolve to different IDs.